The tutorial run stops at the field step. After the deck update it reaches FieldTop and the field drama, and nothing past that can be played. The player can't enter the multiplayer areas or the solo areas. They don't see the tutorial's closing notice and can't enter a name. The server never records a player name or marks the tutorial finished. We need the field step playable to the end, so that the player's name is saved, the tutorial step becomes None, and the field areas work the same as they do outside the tutorial.

Today the scripted tutorial test ends after the footer click that follows the deck update. The deck output proves only three things: TutorialupdateUserDeck succeeded, FieldTop loaded additively, and the DramaID_S900_Field drama was fetched. What follows is the multiplayer area entry (FieldSpArea with its own SpField drama), then the solo area entry (SoloField drama), the end notice, and the name entry popup that calls tutorial/set_player_name. These probably need more work in the other files. The TutorialAreaEnterButton and TutorialSoloAreaEnterButton handlers have to load their scenes and dramas. The name popup's OnClickOk has to reach a server endpoint that stores the name and clears the tutorial step.

My first thought was to check only that the final server state matches. That would not show that the game really left tutorial mode. So after the SoloField drama I also want to see FieldArea load additively and the regular area button, FieldAreaDispInfo/AreaBtn, get clicked, the same path a non-tutorial player takes. To check only what happens after that point, I take the substring of the deck output that starts at the SoloField drama line. That way an earlier FieldArea mention can't satisfy the assertion.

The script continues with the same NextMessage and frame-wait pattern. There are three NextMessage calls before the name entry, for the end notice, and then the text ゆうしゃ is typed into m_input. The test should also check server state directly. User 100000002's name should be ゆうしゃ and tutorial_step should equal TutorialManager.eStep.None. That confirms the endpoint both saved the name and ended the tutorial. I still need to check that the frame counts are long enough for the popup to appear.